The item tooltip code refers to RoleJob members such as RJ_Max, and role creation refers to RJ_EXPLORER, but the RoleJob enum, which ends at RJ_COUNT, does not define them, so the client fails to compile. It should build again, and item tooltips should still show job restrictions correctly.

In the tooltip builder, the code ORs the bit of every job from RJ_Frigate up to the loop bound into alljob. An item whose mJobLimitation is 0 or equals that full mask gets no "职业" line. Otherwise the code walks the same range and lists each job that RoleJobLimitationChecker.check accepts. Both loops use RJ_Max as their exclusive upper bound. That name does not exist in RoleJob, whose terminator is RJ_COUNT, so the file does not compile. I will bound both loops with RJ_COUNT, the enum's real count. The exclusive comparison stays, so the terminator itself is never converted to a bit. I will also change CreateUI's default job to RJ_Frigate.

Other callers probably still use the old spellings. So the enum also gets explicitly assigned aliases: RJ_Max equal to RJ_COUNT, RJ_None equal to RJ_Unknown, and RJ_EXPLORER equal to RJ_Frigate. Because they are assigned, they do not shift any numeric values. Those values matter, because the job bit mapping and the job-indexed name tables depend on them. A test should check two cases. An item limited to every job shows no job line, and an item limited to a subset lists exactly those jobs.